Trap placement in the trap group occasionally throws an index-out-of-range error. The random picks of a floor, a trap on a floor, or an entry from the index list can land exactly one past the end, because the random source can return its upper bound. Every random pick should always give a valid index with each entry equally likely. Separately, floors added after the first setup get an 18-degree twist step per floor while the initial build uses 15. The tower's twist comes out uneven, and added floors should continue it at the same step.

Today every random index in this class is made as (int)(UnityEngine.Random.value * n). Unity's Random.value can return 1.0, so in that rare case the result is n itself. That index then goes into m_floors (with n = 6), into the TrapView array from GetComponentsInChildren (n = 12), into tmptrap by its Length, and into m_indList by its Count. Each of these can throw on the rare top roll. The bug is rare but real, and it shows up as an occasional crash in tool placement or level building.

The fix I want is UnityEngine.Random.Range(0, n) with integer arguments, which excludes the upper bound and gives a uniform pick from 0 to n-1. I could clamp the old product with Mathf.Min or multiply by a value a little under 1. Clamping would quietly give the last slot a bit of extra weight, and it clutters every call site. The integer Range overload states the intent directly, so I'll use it for all seven picks here. The same pattern is being replaced elsewhere in the project too. The percentage rolls that compare (int)(Random.value * 100) against m_tool1pval and m_tool2pval are only compared with <=, never used as an index, so they can stay as they are.

On edge cases, m_indList is already guarded by Count > 0. If tmptrap were ever empty, Range(0, 0) returns 0 and indexing it would still fail, so that situation needs its own look. The hardcoded 6 and 12 probably assume each level has at least six floors with twelve traps each. That is worth checking, but I'm not changing it here.

For rotation, the branch with tmprp == 2 sets localRotation to Euler(0, 18 * m_floorNums, 0). According to the existing comment, initTrap uses 15, so I'll change this to 15 * m_floorNums so added floors follow the initial twist, and drop the comment that explains the mismatch. A test should check that every generated index stays below its collection size over many seeded draws, with Random.value forced to 1.0 if that can be done. It should also check that a floor added in rotation mode 2 gets 15 degrees times m_floorNums.